The enums E_Difficulty, E_ProductType and E_CameraAlign are written to JSON as their member names, but loading that JSON back does not turn those names into enum values. Reading should accept the names so that saved data round-trips and loads again.

JsonHelpers currently registers exporters with JsonMapper for E_Difficulty, E_ProductType and E_CameraAlign. ExportEnum writes Enum.GetName(type, someEnum), so the JSON holds a string. No importer is registered for these types, so when JsonMapper meets that string where one of these enums is expected, it probably cannot convert it and reading fails. The fix is to pair each exporter with a string-to-enum importer in the same registration block. I am using a single generic ImportEnum<T> that calls Enum.Parse, which mirrors the single shared exporter and avoids one hand-written switch per enum.

Enum.Parse is case-sensitive and throws on an unknown name. That seems acceptable, since a bad name means the data is corrupt. There is one edge case: Enum.GetName returns null for values with no named member, so the writer may emit null. Whether an importer is ever called for null still needs a look. Older files that stored numbers would also need an int importer, and I should check whether any exist. Tests should round-trip each of the three enums through JsonMapper, and should confirm that an unknown name fails loudly.